Clean up the Excel helper's current-row and current-column getters. Each one copies the dictionary value into a local variable and then returns that variable, which adds nothing. Return the value directly, with the same behaviour, so the code is shorter and easier to read.

Right now the getters for the current column and the current row look up the selected sheet's name. If mSheetCurrentColumn or mSheetCurrentRow holds that name, they read the stored int into a local (col or row) and return it on the next line. Otherwise they call SetColumn(1) or SetRow(1) and go on from there. The locals are pure noise. The fix is to return the indexed value directly and leave the ContainsKey check and the fallback path alone.

I could fold the check into TryGetValue, but that reshapes control flow around the SetColumn/SetRow fallback, and I want this to be a plain readability pass with no behavioural change. The same single-use-local pattern appears in GetECRComportNumber, so I am tidying that one in the same spirit. A test only needs to confirm that, after setting a row or column on a sheet, the getter returns that value. It should also confirm that an unseen sheet still falls back to 1, assuming SetColumn and SetRow store the value they are given, which I should double-check.